Player supply platoons should refit allied non-player platoons only while the player has them in their special mode. Today that sharing depends on "attack" mode, which no longer fits now that attacking is controlled separately by fire mode. Player platoons should still always be served.

Right now `TryConsumeRefitPoints` returns zero points when three things hold: the supply platoon is the player's, its `platoon.mode.currentMode` is not `ePltMode.Attack`, and the requestor is not a player platoon. Attacking is becoming a fire-mode matter. The engagement check elsewhere now tests `fireMode.currentMode` against `eFireMode.FireAtWill` rather than `ePltFireMode.Attack`. So an attack value on the platoon mode no longer describes what a supply platoon is doing. I could gate sharing on fire-at-will instead, but handing out refit points has nothing to do with firing. The supply platoon's own special mode is the toggle a player would reach for, so I compare against `ePltMode.Special` and update the comment to match.

The other branches stay as they are. Player requestors are always served, and non-player supply platoons skip this check. I'll also declare `zonePrefab` with `var`; the code already calls `GetComponent<RefitZone>()` on it, so nothing depends on its declared type. The remaining references to the old attack mode still need a look.

A test should check three cases for a player supply platoon. In special mode it gives to an AI requestor. In any other mode it yields `actualConsume` of 0 to that AI requestor. A player requestor is served in every mode.